Some names in the device login, bootloader wait and firmware upload code do not match what they hold, and this slows down anyone reading or reviewing it. The login loop calls each network credential a "card". The saved progress text is called "oldPrinter" and the saved animation mode is just "old". The private upload overload misspells its transfer flag as "useTranserMethod". One comment is only a bare tracker reference. The login result check also carries an unneeded cast. I want these cleaned up so the code reads plainly, and nothing about how login, bootloader waiting or firmware upload behaves should change.

The login routine walks through Credentials in order. For each one it sends a JSON login command carrying the password, with the user name placed in the URL path after LoginPath. It keeps the first token it gets back from a 200 reply whose return code is Success and whose data has a "token" key. The loop variable is named `card`, which suggests a smart card or something like it rather than a NetworkCredential. I'm renaming it to `credential` so the password and user name lookups read for what they are. The comparison casts `loginResult.ParsedRetCode` to ApiResponseCode. That cast is only redundant if ParsedRetCode is already typed as ApiResponseCode, probably as an enum on the JsonResponse type. I need to check its declaration before dropping the cast, because if it is an int the comparison will no longer compile.

In the bootloader wait, the code saves ActivePrinter's Text and Mode, switches to the Spinner animation, polls, re-reads unit data and then puts both back. The saved values are named `oldPrinter` and `old`. The first name suggests a printer object, and the second says nothing about what it holds. Calling them `oldText` and `oldMode` makes the save-and-restore pairing obvious. The restore order and the call to UpdateUnitData(token, false) before it stay as they are.

The private PerformFirmwareUpdate overload takes `useTranserMethod`, while the public overload already names its argument `useTransferMethod` and passes it straight through. Fixing the spelling makes the two match. The flag is passed by position and this method is private, so no caller needs to change. Still, I'll search for any named-argument use of the old spelling just in case. The comment above the URL choice is only a tracker reference plus a vague note. I'm replacing it with a sentence that says what the flag does: some platform versions take the upload on the transfer path instead of the firmware path. The choice between TransferTarget and FirmwareTarget stays the same.

I considered going further, for example pulling the saved printer state into a small helper or reworking the login loop. Those are real design changes, though, and this task is about names and readability. Keeping it to renames and the cast means the behaviour is identical, and I only need to confirm that it compiles.

Since nothing is meant to change at runtime, the existing tests should pass unchanged. If coverage is thin, a few tests are worth having. One should check that login tries credentials in order, builds the path from LoginPath and the user name, and skips a credential whose reply is non-200, has a non-success code or lacks a token. Another should check that the transfer flag selects TransferTarget and its absence selects FirmwareTarget. A third should check that ActivePrinter's text and mode after the bootloader wait equal what they were before it.